Several pages decide whether to reopen the password panel by comparing the response Code_Json against a bare literal 1. The meaning of that number is invisible at the call site, so the rule is hard to read and easy to get wrong. The checks should use a named code instead.

In this page, login_Click navigates to Confirm_Login_Page on success. When b.Result.Code_Json equals 1, it disables the bottom app bar and shows the password panel. The verify path repeats that check on verifyResult.Result, and its comment calls it "the same Code_Json 1 rule". The literal tells a reader nothing. The model already names the token-error case as Code.TokenErro on JVerifyQrCodeLogin, so I compare against that enum, cast to int, instead of defining a new local constant. This page sits in MKey.View and the enum lives in RendaRa.Model, so I qualify it fully. I also reword the comment to say "TokenErro rule".

The confirm page has the same literal-1 checks, against JConfirmQrCodeLogin and JVerifyQrCodeLogin. The base model's 65537 check becomes InvalidAppSn. I need to confirm that TokenErro really equals 1 in both enums, so behaviour stays the same. A test should confirm that code 1 still opens the password panel with the app bar disabled, and that other codes do not.